The socket receiver's error logging in Open, ProcessChunkData and ProcessSimpleFrame passes the stack-trace flag to Logging.Write under a name that probably no longer matches that method's parameter. These calls need to follow the current name so the receiver builds and still logs full stack traces.

Today the three catch blocks call Logging.Write with the context string, the exception, and stackTrace: true as a named argument. Open calls Close first and returns false. ProcessChunkData and ProcessSimpleFrame log and then rethrow, so the caller decides how a failed chunk ends. The logging helper's parameter now appears to be called withStackTrace, so the old name probably fails to compile. I will switch the three calls to withStackTrace: true. The receive callback elsewhere passes false positionally, and I could pass true positionally here too. I would rather keep the named form, because a bare true says nothing about what it turns on.

Nothing else in these handlers changes. Close still runs before logging, the rethrows stay, and the return values stay. Other callers that pass the flag by its old name would break the same way, so the rest of the project still needs a search. The main check is that the project builds. A test could also confirm that an exception in ProcessChunkData is logged with its stack trace and still reaches the caller.